The private `addRequestHeader` method builds its own grown copy of a header's value array to append a value. That duplicates the multi-value merging the codebase already does for request parameters. It should reuse the shared merge behaviour so both stay consistent, while repeated headers keep accumulating values under the normalized name.

Today `addRequestHeader` normalizes the name with `Request.normalizeName` and looks up any existing `string[]` in `request.headers`. If there is none, it stores a one-element array. If there is one, it allocates a longer array, copies the old values in and puts the new value last. This is a hand-written merge of the same kind `Utils.mergeParameters` probably performs for parameter tables, so the two can drift apart. I will wrap the single normalized name and value in a one-entry `java.util.Hashtable` and hand it to `Utils.mergeParameters` with `request.headers` as the target, rather than keep the inline copy or write another helper.

I still need to confirm that `mergeParameters` appends new values after existing ones instead of replacing or prepending them. I also need to confirm that it mutates the target table in place and handles a missing key by storing the array as is. A test should add the same header twice, using names that differ only in case. It should then check that exactly one key holds both values in insertion order, and that a header added once holds a single value.